Nothing in the test suite checks how a ship's property container is merged with an override container. We rely on that merge to give a base ship a different size or other traits without losing the rest of its setup. A regression could quietly drop base properties or double up affixes. I want a test that states the expected result. Where the override sets a property, it wins. Where it sets nothing, the base value stays. Slots neither side sets stay empty. An affix the override lists more than once appears in the merged result only once.

The existing tests build ships and check that loaded modules keep property references such as Condition and get fresh ShipMemberIDs. None of them exercises PropertyContainer.OverrideContainer directly. No production code is part of this work, so the goal is to pin down the merge behaviour we already depend on, not to change it. I need to confirm OverrideContainer's current behaviour in the project before I trust the assertions. In particular, I need to know whether it collapses duplicate affixes, or whether a single result happens for some other reason.

I'll build two containers by hand rather than loading assets, which keeps the test independent of Addressables content. Each container needs mAssetReferences and mAssetHandles arrays sized to PropertyContainer.BaseCapacity, plus an mAffixesRef list. Declaring the handle array means using AsyncOperationHandle, so the file needs the UnityEngine.ResourceManagement.AsyncOperations namespace. I'll assign properties through AssignPropertyReference instead of writing to the arrays directly, so the test goes through the same path real code uses. The base container gets Theme "industrial" and Size "small". The override container gets only Size "large", plus two affix references that are both "haunted".

The test should check four things. Theme stays "industrial", because the override leaves it empty. Size becomes "large", because the override wins. Role is still null, because neither side set it and the merge should not invent a value. The merged affix list holds a single entry even though the override supplied the same GUID twice. The base affix list is empty, so Assert.Single can only pass if the duplicates are collapsed. That is exactly the edge case I want guarded. The test name should describe the behaviour in plain terms so a future failure explains itself.